PbCartesianGrid3D gives callers no way to supply or replace the grid's node geometry: they cannot state the node counts along x, y and z together with per-node coordinate arrays once the object exists. The sibling grid classes are getting the same kind of support. This grid needs it too, so that a cartesian 3D mesh can actually be built and reshaped from managed code.

Right now the class has its constructors and a copy method, but nothing that sends dimensions and coordinates to the native mesh. I want one public SetGeometry(num_x, num_y, num_z, xnod, ynod, znod). It packs the three counts into an int array and forwards to SetGeometryData, with 0 and null for the trailing arguments. I also want two private CommonConstructor overloads. One only creates the native "PbCartesianGrid3D" mesh with the duplicate flag. The other creates it and then sets the geometry straight away, so the constructors share one path. This mirrors what the parallel and regular grid classes are getting, and keeping the same shape everywhere makes the family easier to follow. I'm also moving the using directive inside the namespace, as the other files do.

The arrays go through as given. When is_data_duplicate is false, the native side probably keeps the caller's arrays rather than copying them, so the doc comment should say so. I still need to check how SetGeometryData handles arrays whose length doesn't match num_x*num_y*num_z. A test should build a grid, call SetGeometry, and check the node count and a few node coordinates.